The add-in fails to start when it runs under a host without WPF, such as Mono, because loading the application style resources throws. The add-in should log that the resources are missing and keep its non-UI features running instead of aborting initialization.

Right now initialization loads the configuration and then calls StylesManager.EnsureApplicationResources() with no guard. Under Mono the WPF assemblies cannot be resolved, so that call throws a FileNotFoundException. That aborts the rest of the setup, including assigning Client.SettingProvider. I'll wrap just this call and catch FileNotFoundException only, logging it with Log.Warn so the rest of setup continues. A broader catch would hide real resource bugs on Windows. Windows simply won't be shown on such a host.

Catching isn't enough by itself. The JIT can fail to load a method whose body names a WPF type, and the unused Styles.Dialogs import goes here too. In the command class, the StylesManager.ShowNotification calls move into a separate helper, so the command method names no WPF type directly. The unused WPF-related usings elsewhere also go. A test should check that a missing WPF assembly logs a warning and still sets the setting provider. On Windows, resources should still load normally.